The HTML and generic markup types are moving out of the Text.Format namespaces into a new WEB.Markup hierarchy: WEB.Markup.HTML for HTML, and WEB.Markup.ML for the shared markup elements. The Markdown-to-HTML mapping file still imports the old namespaces, so it no longer builds. It has to point at the new locations while its Markdown behaviour stays exactly the same.

This file converts Markdown elements into HTML elements. Its imports still reference HTML.Common, HTML.Elements, HTML.Formatting, HTML.Interface and Markup.Elements under Text.Format. Its TagID alias also points at Text.Format.HTML.Constant. Those namespaces now live under WEB.Markup.HTML, and the generic markup elements have moved to WEB.Markup.ML.Elements. The fix is to repoint each HTML-related using and the TagID alias. The Markdown imports, the Shared.Mapper import, the MarkDownTagID and MarkDownStructureType aliases, and the HTMLText alias stay as they are, since those namespaces are not part of this move.

A straight namespace swap is enough; the file needs no logic changes. A few things still need a look elsewhere in the file. Some references may be partially qualified, like the Markup.Elements.StructureType ones another file had to turn into ML.Elements. Also, IHTMLFormatter is now spelled IHTMLFormater in the interface namespace, and one formatter file handles that with an alias. If this file uses IHTMLFormatter or a qualified Markup. prefix, it needs the same treatment. A successful build of the whole solution is the real test here. Existing Markdown-to-HTML mapping tests should then pass unchanged.